The reward-ad callback in UpCard carries a misspelled name, OnAdRrsult, and it appears in three places where the speed, move-speed and unique-skill upgrades hand it to ShowRewardAd, plus a comment. Typos like this make the code harder to search and read, and similar misspellings show up elsewhere in the project. This file should spell the callback correctly everywhere while keeping upgrade behaviour exactly as it is now.

Today UpCard declares a private method OnAdRrsult(bool bRes). When the ad succeeds it grants the level for free: no gold is taken, UpNumPerDay does not increase, and SaveGame is not called on this path. The three upgrade branches (ShootSpeedUpLevel, MoveSpeedUpLevel, UniqueSkillLevel) pass that method to BaseManager<ADSManager>.Instance.ShowRewardAd(_adKey, OnAdRrsult) when Gold + 1000 reaches the cost. A comment in the shoot-speed branch also names it. The only problem is the spelling. Anyone searching for "Result" misses the method, and the typo looks careless next to other names the project is cleaning up, such as fristOnLine and callbackmethod.

I am renaming the method to OnAdResult and updating all three call sites and the comment together, so nothing still points at the old name. The method is private and is passed as a delegate, so nothing outside this class should depend on the name. A quick search for the old spelling across the project is still worth doing in case a scene or animation event refers to it by string. Behaviour must not change: no cost check, gold handling or save call is touched. A test should pin down that a successful ad callback still raises the matching level without deducting gold or incrementing UpNumPerDay, and that a failed ad leaves everything unchanged.